When the Ginfes client checks a batch's status, a batch the municipality has not received yet is not reported as pending. Only the "not processed" case gets a status message. Both "not received" and "not processed" batches should get an accurate message, so callers can tell waiting apart from a finished or failed batch.

The batch query parses the returned situation into `RetornoConsultaLoteNFSe.SituacaoLote` and then checks whether the batch is still pending. That check compares `retorno.Situacao` against `NaoProcessado` twice. It looks like a copy-paste slip, and the result is that `NaoRecebido` never enters the block. The ternary inside already expects two states: it uses "Lote ainda não processado." for `NaoProcessado` and a different message otherwise. So the else branch was plainly written for `NaoRecebido` but can never run.

The fix is to make the second comparison `NaoRecebido`. I considered restructuring this as a switch, but the existing ternary already handles the two states, so one corrected operand is enough. I still need to check how callers treat a batch that now falls into this branch: whether they retry or show the message. A test should confirm that a "not received" situation produces the other message and that "not processed" keeps its current text.